The camera and drop-ship scripts are full of redundant casts, such as (bool) on Transforms, (float)2f, (Transform)transform and (Vector3) on values already of that type. They obscure the logic and make the scripts harder to read and maintain. I want them cleaned out with behaviour unchanged.

In SideCameraLogic, FixedUpdate checks (bool)trackingPosition together with startFollow. StartAnimatedCameraMove casts trackSpd to float even though it is already a float, and casts transform and p1 to Transform even though they already are. None of these casts changes the type or value. In Unity, a Transform in a condition already goes through the UnityEngine.Object implicit bool conversion, which also catches destroyed objects. So dropping (bool) gives exactly the same check, and the field assignments stay plain reference copies.

I'm removing only the no-op casts and leaving real conversions that are needed. One example is the (Transform) result of Network.Instantiate in the drop-ship command script, which returns Object. Int-to-float cases like WaitForSeconds(rando) still compile through implicit widening. The sibling scripts MainPanoCameraLogic, DropShipCommandLogic and DropShipLogic get the same treatment so the style stays consistent. There's no new behaviour to test. A compile check and a quick play-through of the side camera follow and a drop-ship run should confirm nothing moved.